In the photo library search, "Local Save" fails for photos whose files do exist. The clicked photo's path is the library share path, which does not open on Linux, so the save falls through to the not-found branch. Saving should find the file through the server's local folder and copy the JPG, or the TIF fallback, to the chosen location.

Right now the save handler takes strfilename, the share-form path (\\LibraryServer\...) the thumbnail was loaded from. It checks System.IO.File.Exists on it and copies it to SaveFileDialog1.FileName plus ".jpg". If that fails, it tries the same path upper-cased with ".JPG" replaced by ".TIF" and saves as ".tif". On Linux a UNC share path never resolves, so both checks fail even when the file sits in the mapped server folder. changepath.pathchnage already maps the share to the local folder, and the thumbnail loading uses it as a fallback. Here I wrap every source path in it, both in the Exists checks and in the Copy calls, and I leave strfilename itself unchanged. The click, update and delete logic still keys on the share form, so rewriting the variable would break those lookups.

The TIF case has to apply Replace/UCase first and map afterwards, so the mapped path still ends in .TIF. A test should seed a JPEG at the mapped location, click the thumbnail, run cmdcopy_Click, and check the saved .jpg's width. A second check should cover a photo with no file, which should still report that the photo is not on the server.